The model-building Initialize cmdlets, including Initialize-VcenterCryptoManagerKmsProvidersNativeProviderUpdateSpec, take their verb from the wrong PowerShell verb group, so the module probably does not compile. They should build and export under their current Initialize-* names, with aliases unchanged.

The Cmdlet attribute on InitializeVcenterCryptoManagerKmsProvidersNativeProviderUpdateSpec passes VerbsCommon.Initialize. In the standard PowerShell SDK, Initialize is a data verb that belongs to VerbsData, and VerbsCommon has no such member. The reference most likely fails to resolve. Even if it did resolve, it would put the verb in the wrong group. The fix is to reference VerbsData.Initialize. The resolved string is still "Initialize", so the exported command name, the OutputType and the class body stay the same. I prefer this to hard-coding the literal "Initialize", because the other attributes in the module use the verb constants and the approved-verb grouping should stay explicit.

The same mistake appears in every Initialize model cmdlet: the NTP request bodies, the EsxSettings solution specs, the identity provider specs, the credential, the filter specs and others. All of them need the same correction, and I still need to search the project for any remaining uses. Aliases such as Initialize-ApplianceNtpTestRequest are independent of the verb constant. A test should confirm that the project builds and that Get-Command resolves each Initialize-* name with the verb Initialize.